The scene-building code has a one-line helper that is used in only one place, for the battle UI's HP bar prefab. It adds indirection without adding meaning. The HP bar prefab should be built inline where it is used, and how it is configured should not change.

Right now the battle UI setup assigns bui.HPBar from HPBarPrefab("HPBar").gameObject. HPBarPrefab is an expression-bodied wrapper that passes Build.Prefab<HP_Bar>(name) to HPBar, the shared configuration routine. The boss bar already calls HPBar directly on Build.Make<HP_Bar>("BossHPBar", t, false). I want the regular bar to follow the same pattern. I'll call HPBar(Build.Prefab<HP_Bar>("HPBar")) at the assignment and delete the wrapper. Keeping the wrapper, or adding a matching one for the boss bar, would give two names for a single call.

Behaviour should be identical: same prefab name, same configuration through HPBar, and .gameObject is still taken from the result. Before deleting HPBarPrefab, I'll search the partial Scenes class for any other callers, since partial classes can spread across files. A good check is that the built battle scene still has an HPBar prefab with the same components and references as before.